Several production widgets and the main frame carry public accessor methods whose only purpose is to let the test suite reach internal controls. These are GetButton, GetTotal, GetModelComboBox, GetFormFactorComboBox and GetQuoteView. They widen the public surface of presentation classes and tie them to test needs. The tests should drive the same dialogs, buttons, combo boxes, quote list and total label without any test-only members in the production classes, and the configuration tests should keep passing exactly as before.

Right now the configuration tests reach into the dialogs through public hooks. The catalog's model selection goes through GetModelComboBox. The select dialog's Configure and Cancel buttons go through ConfigSelectW.GetButton by index, 0 and 1. The wizard's Exit and Cancel go through WizardW.GetButton(name), and its total comes from GetTotal returning labelCalcTotal.Text. The CTO and main-frame tests do the same thing with GetFormFactorComboBox, GetQuoteView and GetTotal. I want all of those removed from the production classes.

The tests already have a generic Find<T> helper that walks a form's controls. FindAPartTests also has a Field<T> reflection helper for private members. So I can locate buttons by name instead. I'll add a small internal Click(parent, name) helper in ConfigurationTests. It searches parent.Controls.Find(name, true), casts the first hit to Button and calls PerformClick. The wizard already names its buttons with the ButtonTypes constants, which is how GetButton matched on button.Name. For the select dialog I'm moving from index 0 and 1 to ButtonTypes.CONFIGURE_BUTTON and CANCEL_BUTTON. I need to confirm those buttons actually carry those Name values. If they don't, Find returns an empty array and indexing [0] throws. That is at least a loud failure, not a silent miss.

Where there is no stable name, or several controls of one type could match, I'll read private fields by name through Field<T>: m_pModelComboBox on the catalog and labelCalcTotal on the wizard. In the main-frame and CTO tests I'll use Find<ListView>, Find<Label> and Find<ComboBox>. That is fine only if each container holds exactly one control of that type, or the one I want comes first. I should check that for the frame's label and the selector's combo box. The tests should still pin down the same things: the configuration count before and after, the new configuration's parts, the quote items and the total text.